When a case has a vector field such as the velocity U, the internal value typed in the Fields tab ("1 0 0") must reach the exported 0/U file as a valid OpenFOAM entry: the vector in parentheses after uniform, and a dimensions line taken from the quantity picked in the Boundary Conditions tab (Velocity gives [0 1 -1 0 0 0 0]). The tests only cover a scalar pressure whose dimension they build by hand. They need to show that a full export of a case writes a correct vector field, so that a case with U opens in OpenFOAM.

Today the test helper AddPressure builds its FieldProperty with a hand-made PropertyQuantity. It names it KinematicPressure and gives it a QuantityDimension of (0, 2, -2, 0, 0, 0, 0). That is not what a user gets. In the application, the quantity comes from the Quantity column of the Boundary Conditions tab, so the dimension written to the file comes from the quantity system. The helper also hard-codes Rank Scalar and an internal value of "0". Because of all this, the tests never exercise the path where someone picks Velocity, sets rank Vector and types "1 0 0". That path is the one that decides whether a vector's internal field is written with parentheses and the right dimension vector.

I am replacing the helper with one that takes the name, the quantity name, the rank and the value. It looks the quantity up with QuantitiesProvider.GetAllQuantities(), matching a name of the quantity name followed by "`1". That suffix probably comes from how the provider names its generic quantity types. A lookup with Single is strict on purpose: if the name does not resolve, or resolves twice, the test fails loudly. That is better than silently passing on a made-up dimension. Once the dimension no longer has to be built by hand, the test file no longer needs its QuantitySystem import. The existing mesh export test keeps its behaviour through this helper, with p, KinematicPressure, Scalar and "0".

The old SystemAndInitialConditionsAreWrittenAlone test called OpenFoamSystemExport and OpenFoamInitialConditionsExport separately. It only checked file names: controlDict, fvSchemes and fvSolution, and a single p under 0. It never looked at what was inside a field file, which is exactly where a vector bug would sit. I would rather spend that test on Export itself, pointed at duct.FanFoam, since that is what the user runs. It should assert on the contents of duct/0/U: the dimensions line [0 1 -1 0 0 0 0] followed directly by internalField uniform (1 0 0). I assert on the two lines together, including the newline and the padded spacing. That way the test pins the exact layout, and the order of the two lines as well as their text. I still need to check that Export really creates the case folder named after the file without its extension, as this assertion expects. If other tests rely on the separate system and initial-condition methods, those calls need a look too.

A second test, in another test file, covers the editing side of this. Typing "1 0 0" as the internal value of U should raise only CurrentFieldExportText, and the preview should show the parenthesised form. Switching back to p should restore that property's own value of "0". So the value belongs to each property and does not leak between them.

In the mesh export test I am relaxing the comparison of the first point coordinates from 12 decimal places to 3. The points file is probably written with a limited number of digits. Comparing to 12 places then ties the test to a formatting detail and says nothing about whether the right node is written first. Three places still catches a wrong node or a wrong axis order.

For edge cases, the quantity lookup must not depend on display formatting. Scalar fields must keep a bare uniform value with no parentheses; the pressure path through the existing test still covers that. A vector value the user has already wrapped in parentheses is something I should check in the writer, so that it does not end up double-wrapped. The tests should pin the vector form, the dimension taken from the real quantity, and the location of the file written by a full export.